The locked dictionary wrapper in the utilities collections makes callers guard null and absent keys themselves before removing or reading. It also gives no way to list the keys while other threads change it. Callers want a remove and a lookup that tolerate missing or null keys, plus a stable key list.

Today the wrapper's Remove takes the lock on the inner dictionary and passes the key straight through. A null key probably reaches the underlying dictionary and throws, so every caller checks first. Reads go through TryGetValue with an out variable, which is clumsy when the caller only wants "the value or nothing". There is no way to get the keys at all. I would rather build the tolerant versions on the existing Remove and TryGetValue than touch the inner dictionary directly. That keeps the locking in one place and respects anything a subclass overrides, since the class already has virtual members such as Clear.

For Keys I return a new List built while holding the lock. Handing out the live key collection would let a caller enumerate it while another thread writes, and that fails. Limits to keep in mind: a null key gives false or default(TValue) without touching the lock. A stored default value looks the same as an absent key. The snapshot goes stale as soon as the lock is released. I still need to check that no existing member is already named Keys. Tests should pin down the following. A null key and an absent key never throw. An absent key yields the default. A Keys list taken earlier does not change when entries are added or removed later.